On devices whose regional format uses a comma as the decimal separator, such as German, the game misreads decimal values from its XML config and scene-step files. Examples are fly duration, protect time and step times. These numbers should parse the same on every device, so gameplay timing doesn't depend on the player's locale.

The config loader reads every float field the same way. ProtectTime, FlyDistance, FlyDuration, TurnDuration, AIWarningDuration, MoveCoinItemSpeed and the others all go through Convert.ToDouble(node.InnerText) with no format provider. The scene loader reads a step's "time" attribute the same way. Convert.ToDouble without a provider uses the current culture. Under de-DE a value written with a dot probably ends up as a very different number or fails to parse. The files are authored with '.' as the decimal mark, so the right fix is to parse against CultureInfo.InvariantCulture at each call site. I don't want to force the process culture globally, because that would also change user-facing formatting. The integer fields don't need this.

The test should switch CurrentCulture to de-DE and reload config/config.xml. It needs to restore the original culture in a finally block so later tests aren't affected. Then it should check that GetFlyDuration still returns 0.5f.